The palette UI hard-codes its colours as hex strings in every control, and the same values repeat across the step panel, the step rows, the floating step bar and the part-picker dialog. These are the dim caption grey, the main text colour, the border grey, the window background and the teal accent. If any of them needs to change, each copy has to be found by hand, and missing one leaves a mismatched control. These shared colours should be defined once and reused everywhere, so the palette stays consistent and can be retuned in one place. Nothing should look different to the user.

In the floating bar, EnsureWindow and MkBtn build their brushes by passing literal hex strings to LorvitorPaletteKit.Br. The caption uses "#9AA5B0". The separation box and the buttons use "#E6EDF3" for text, "#1E2530" for background and "#3A4450" for borders. The root Border uses "#212830" with a "#2DD4BF" outline. The other palette files repeat the same literals: the drag ghost's stroke, the pick dialog's background and text, the step row stripes, arrows and notes, and the StepPanel background and page area. Each is a separate string, so the shared look is held together only by copy-paste.

The fix is to give LorvitorPaletteKit named hex constants for the recurring roles: HexDim, HexText, HexBorder, HexBg and HexAccent. Then every call site passes those to Br. I'm keeping Br as the one brush factory and passing it a named string, rather than adding cached brush properties. Call sites stay nearly the same, and Br keeps whatever it already does for each call. Cached shared brushes would also need freezing and care if anything later mutates a brush, which is more than this task needs.

"#1E2530" appears only as the control and row background, and I'm leaving it literal for now. No role name suggests itself yet, and forcing one in doesn't help the goal. That is a known leftover for a later pass, not something this change should hide. Each new constant must hold exactly the value it replaces: HexDim "#9AA5B0", HexText "#E6EDF3", HexBorder "#3A4450", HexBg "#212830", HexAccent "#2DD4BF". Any drift would be a visible regression, which is the thing this change promises not to cause.

The edit has to reach every palette file that uses these literals, not just the floating bar. That covers the StepPanel constructor, the row builder, the drag and pick-dialog code, and probably other files I should grep for each hex string. After the sweep, any remaining occurrence of those five strings outside LorvitorPaletteKit is a missed site. The done-stripe still switches between the accent and Brushes.Transparent on v.Done; only the accent side takes the constant.

For checking, a small test can assert that each LorvitorPaletteKit constant parses to the expected colour. That fixes the values so a future retune is deliberate. A source-level check that the five literals no longer appear in the palette sources outside the kit would guard against regressions. Beyond that, a visual pass over the step panel, a step row, the floating bar and the pick dialog should show them looking exactly as before.